In the sessions graph, hovering over a point on the selected user's line sometimes shows the wrong data. The tooltip and the highlight circle can use another user's scores and session details, and points can fail to register as hovered because the check compares the cursor against a different line. This seems to happen whenever the order of users in the list differs from the order of the sessions data. Hovering should always report the points of the user who is actually selected, whatever order the list is in.

Right now the hover handler takes `selectedUser`, which is an index into the rendered list (`RenderedUsers`). It clamps it to `userPoints.Count - 1` and then uses it directly to index `userPoints`. But `userPoints` is built in the order of `sessionsDataResponse.Data.Users`, not in the order the rows are rendered. When the rendered list is sorted or otherwise reordered, the same index points to a different user. The proximity test with `ArePointsClose` at a 0.4 margin, the `PointToWorldSpace` placement and `tooltip.FillTooltip` all end up reading someone else's series.

The fix is to look up the selected rendered user's `sVelvoLioUserId` in `sessionsDataResponse.Data.Users` with `Array.FindIndex`, and use that position for every access to `userPoints` in this block. Matching by id keeps working no matter how the rendered list is ordered. Another option would be to reorder `userPoints` to match `RenderedUsers`, but other code probably depends on response order, so remapping only here is less risky. The clamp stays as it is, and `selectedUser` still indexes `RenderedUsers`.

There are edge cases. If the selected user isn't in the response, `FindIndex` returns -1 and indexing would throw, so it's worth checking whether `RenderedUsers` can ever hold a user the response lacks. The clamp against `userPoints.Count` also assumes both lists have the same length. Other places that index `userPoints` with `selectedUser`, such as drawing the highlighted line, probably have the same problem and need a look. A test should render users in an order different from the response, select a row, hover a known point, and check that the tooltip shows that user's score.